When a column is already filtered across all pages, its filter dropdown lists only the values that are currently visible. Values hidden by that column's own filter cannot be re-checked. The dropdown should offer them, respecting only the other columns' filters, and leave the grid filtered as before.

Today ShowAllValues in this component evaluates GetColumnValues eagerly and hands the result to PagedGrid.ShowAllValues. Those values come from the currently filtered records, so the column's own filter has already removed what it hides. Every remaining value gets checked when the filter keeps it, but the hidden ones never show up. To fix this, the records have to be reset and re-filtered by every filter except this column's before the values are read. Afterwards they are reset again and filtered by all filters. That is why the values must become a lambda that runs at the right moment. I also pass ResetFilteredRecords and NewApplyFilter so the helper can drive the filtering. The sibling component with the identical one-liner needs the same edit.

When the column has no filter, nothing is reset and every value is checked. Values are deduplicated in first-seen order. A test should check that a status hidden by its own filter is offered unchecked, that a value removed by another column's filter stays absent, and that the shown records end up filtered by all filters again.